The font family loader is hard to read and maintain. The routine that pulls each font out of the family archive and registers it by weight is held in a local named `fst`, and the folder path it builds up on disk is held in a variable named `pathhyu`. Neither name says what it is for. Similar unclear helper names appear in the sibling font classes. I want these names to state their purpose, so the loading code can be followed and changed safely. Fonts must load, extract and register exactly as they do now.

The loader walks the entries of the family zip. For each entry it lower-cases the name and strips the extension into `subj`. It then defines a lambda taking a `FontSize` and an italic flag. In memory mode the lambda keeps the font in memory. Otherwise it makes sure `FontPath`, a "GM_Familys" subfolder and a folder named after `fml.Family` all exist. It extracts the entry to a random file name inside that last folder and calls `Font.MakeFontFromFile`. The result goes into `InternalFontsi` or `InternalFonts`, guarded by `ContainsKey`. After that, a chain of `EndsWith` checks against `{extra}` plus each weight name calls the lambda with the matching size, with one branch for italic names and one for upright names.

Nothing is broken. The problem is purely readability. `fst` gives no hint that it adds a font to the family, and `pathhyu` hides that it is just the directory path being built step by step. A reader has to trace the whole body to learn what either one means. I'll rename the lambda to `addFont` and the variable to `path`. That matches the direction taken elsewhere: the local function `ak` becomes `AddFont`, the `gcl` and `Sgcl` overloads become `GetClosest`, and unused `out` variables such as `ham` and `hum` become discards.

I could pull the lambda out into a private method or merge the two weight chains into a table lookup. Both would touch behaviour-bearing code. A private method would need `f`, `fml`, `MemoryFont` and the archive entry passed in explicitly. A table lookup could change the order or number of calls. A straight rename keeps the closure, the order of checks and every side effect exactly as they are. It is also easy to review, since no logic moves.

The edge cases are about keeping behaviour the same, not adding new behaviour. The `EndsWith` checks overlap on purpose or by accident. A name ending in `{extra}extralightitalic` also ends in `{extra}lightitalic`, and anything ending in `{extra}italic` hits the Regular italic case as well. So one entry can fire several calls, and in the disk branch each call extracts another random file. The `ContainsKey` guards decide which size wins. A rename leaves all of this untouched, and I won't try to fix it here. Lower-case `path` does not collide with the `Path` class, since C# is case-sensitive. I still need to check that no enclosing scope already declares a `path` or `addFont` local, because that would fail to compile.

Every use inside the method has to be renamed: all eighteen call sites in the two weight chains, and every use of the directory variable, including the `ExtractToFile` and both `MakeFontFromFile` calls. The other font classes get their matching renames at the same time. The `GetClosest` overloads differ by dictionary value type, so overload resolution still picks the right one at each caller. Because these helpers are private or local, no public surface changes. Other callers probably aren't affected, but I'll build the whole project to be sure.

A test should pin down that loading a known family archive gives the same keys in `InternalFonts` and `InternalFontsi` as before. It should cover both memory mode and disk mode, and on disk it should check that extracted files land under `FontPath`/GM_Familys/<family>. An archive with overlapping names, such as extralight and light italic variants, is worth including, so the existing first-wins behaviour under `ContainsKey` is recorded and any accidental change shows up.